The test helpers misbehave under dotnet test. UserFolder names the test assembly's folder instead of the program's. A reset first start also fails to find the template Data.mdb beside the exe, because the startup folder is the test host's. The first-start and template tests need both fixed to be meaningful.

Today UserFolder builds Documents plus My.Application.Info.ProductName. Inside the test project, My.Application describes the test assembly, so the folder differs from the one frmMain_Load creates. The program probably keeps its own folder in strPath, so returning that keeps the helper in step with whatever frmMain_Load uses. Rebuilding the path from another product-name source would let it drift. I still need to confirm that strPath is set before UserFolder is called, or at least before it is read after OpenMainForm.

ResetHome wipes the user data, so the next start is a first start. That first start copies Data.mdb from Application.StartupPath, and under dotnet test that is the test host's folder. I copy the template built beside the tests, taken from AppDomain BaseDirectory, into the startup folder with overwrite on. That way repeated resets don't fail, and I don't have to change the program's own lookup. The first-start test should check that the copy exists in UserFolder and that the provider points at it.